The local variable that holds the starting point for converting a world's LastPlayed timestamp has an unclear name, `timeread`. It should say that it is the Unix epoch moved to local time, so the conversion is easier to read. Results must not change.

Right now the code builds a DateTime for 1970-01-01 00:00:00, adds the whole hours of `TimeZoneInfo.Local.BaseUtcOffset`, and stores it in `timeread`. It then adds `lastPlayed` milliseconds to get `dateTime` for the returned MCWORLD. The comment above already explains that this value is an epoch shifted by the standard local offset. The name `timeread` doesn't say that, and it sounds like a value that was read in rather than a base point. Renaming it to `localEpoch` makes the name match the comment.

I'm keeping a named intermediate instead of folding everything into one expression. The comment describes that step, and a named value gives it something to point at. This is a rename only, and it doesn't touch how the offset is worked out. The variable is local and only used on the next line, so nothing else in the method or the project needs to change. No new test is needed. At most, a check that a fixed `lastPlayed` gives the same `dateTime` as before would confirm the behaviour is unchanged.